The J21 split test only splits a booking that has never been paid. In practice the Exchange page is reached from a ticketed booking, and splitting one must divide its card payments between the two resulting bookings. The test runs the split on a card-paid, ticketed booking with two passengers, checks that the new booking appears ticketed, and checks that each side keeps exactly its own passenger's share of the payments. As written it checks only the fare total, so a split that drops, duplicates or misassigns payments goes unnoticed.

Today `SplitMovesAPassengerToANewBooking` calls `Book("Malik", "Butt")` and opens the PNR with `Find`. It goes Exchange, split passengers, `SplitPNRPage`, moves Butt, and waits for a `PNRDisplayPage` whose `TotalFare` is above zero. It then compares `TotalFare` on both bookings against the booked per-passenger fares. That proves the fare is divided. It does not show that anything paid follows the passengers, because nothing was ever paid. The booking the customer would actually split this way, a ticketed one, goes untested.

A helper already builds that kind of booking. `Ticketed` records a card transaction through the gateway, approves it on the test server, updates it to APPROVED, opens the PNR, runs its Pay command once and waits until the status is `PNRStatusType.Ticketed`. The catch is that it takes one last name. I'd rather widen it than write a second payment flow. Its parameter becomes `params string[] lastNames`, which it passes straight to `Book`. That keeps every existing single-name caller compiling unchanged. `Find` still needs one surname to look the PNR up, so it uses `lastNames[0]`. For the split test that is Malik, the passenger who stays.

Once `Ticketed` returns the view model, the booked data from `Book` is no longer in reach. So I take the PNR number and each passenger's `FareDetails.TotalFare` from `vm.PNRData` right away, before pressing Exchange. The view model's data may be reloaded or replaced while the pages move, so capturing them first avoids comparing against changed values. The `Single()` on `CouponDetails` assumes one coupon per passenger, which is what the current test already assumes of this itinerary.

The wait for the new page changes from `TotalFare > 0` to `PNRStatus == PNRStatusType.Ticketed`, keeping the check that its number differs from the original. A split ticketed booking should itself be ticketed. Waiting on the status also keeps the test from catching an intermediate display with no data in it.

For the payments I add a small `Paid` helper. It sums `TotalFare` over every line item of every entry in `PaymentDetails`. I use that instead of the view model's `TotalFare`, because the fare total would look right even if the payment records were never split. The assertions are grouped into tuples. On the new booking: the single passenger is Butt, `SplitFromPNR.PNRNumber` is the original number, and `IsAgencyPNR` is false. Then I reopen the original with `Find(number, "Malik")`. On that booking the single passenger is Malik and `Paid(left)` equals the first captured fare, while `Paid(page)` equals the second. Those two numbers together catch a split that leaves the whole payment on one side or copies it onto both.

Nothing else in the file should need to change beyond the `Ticketed` signature and the new helper. Still, the test now relies on the test server and the split path actually dividing `PaymentDetails` per passenger after a ticketed split. It also relies on the fares captured before the split matching what each passenger was charged. If either is not true yet, this test is exactly what should expose it, and that behaviour needs a look before I trust a pass.